Under concurrent requests, the photo BLL sometimes reads the wrong cached data or runs the wrong query, because the cache key and SQL text are static fields shared by all threads. The resized-image bytes it returns can also carry trailing garbage after the JPEG. Both should be reliable per request.

The photo class keeps cacheKey and sql as private static strings. Each method assigns them and then uses them, so two threads in the same class can overwrite each other between assignment and use, and one request ends up with another's cache entry or query. Making them locals everywhere would touch every method. Marking both fields thread-static gives each thread its own copy with no change to the method bodies. One catch: a thread-static initializer only runs on the first thread, so other threads see null until the first assignment. That is fine as long as every method sets the field before reading it, which I still need to confirm. The news class has the same pair of fields and gets the same fix.

In the resize code, the JPEG is written into a MemoryStream and then m.GetBuffer() is returned. That hands back the whole internal buffer, including unused capacity, so the bytes run past the real image. ToArray() copies only the written length. A test should check that the returned array's length equals the stream length, and that concurrent calls with different IDs each get their own cache entries.